In the fill/hatch editor, when the dialog seeds a default in/out offset pattern or a helix pattern, or the user adds one, the new pattern starts with bare default values. Those values do not match what the pattern's panel displays. If the user presses OK without touching anything, the saved hatch has zeros (for example, an in/out hatch with zero gaps and counts) even though the panel showed 2. New in/out and helix patterns should take the values their panel shows, as line and offset patterns already do.

Today, when PatternList is empty, the dialog seeds one default pattern of m_nType under tag 0. It does the same when the user switches to type 3 or 4 through the add handlers. For cases 3 and 4 it constructs a fresh HatchPatternOffsetInOut or HatchPatternHelix and sets only TagID. The comment says a line pattern takes the spacing the line panel shows. The in/out and helix patterns get whatever their constructors default to, which is probably zeros. The panels userControl31 and userControl41 display other numbers meanwhile. What the user sees and what OK saves therefore disagree.

The fix is to ask the panel for the pattern instead of constructing it. userControl31.GetInOutOffsetPattern(null) and userControl41.GetHelixHatchPattern(null) read the current panel values. I pass null, which presumably means "build a new one" rather than "fill this existing one"; I should confirm that is what null does in both getters. I could copy each field by hand after constructing, but that duplicates the panel's own mapping and drifts whenever a field is added. After the call I still set TagID to index and append, so tagging stays as it is. The same substitution applies in the seeding switch and in both add handlers (m_nType = 3 and 4, then ShowUC()), so the two paths agree. I'll also update the comment to say the seeded pattern takes the values its panel shows.

A test should open the fill editor with type 3 and press OK without edits. It should then check that the single pattern is a HatchPatternOffsetInOut whose InsideOffsetGap and OutsideOffsetCount are 2, matching the panel, rather than 0. The existing offset-hatch test probably gets reworked into this one.